Several test files build a BFD body grid the same way: they create an uninitialized FTransEntryDataGrid, fill its _bodyDataSource with rows, and wrap it in a BFD with an address and column list. That reflection setup is copied in each test. It should be written once and reused, so the tests read clearly and change together when the grid setup changes.

Today this charges test builds its body grid by hand. It calls FormatterServices.GetUninitializedObject to get an FTransEntryDataGrid, sets _bodyDataSource to an ObservableCollection holding the row, and adds a BFD with address, bodyColsList and dgBody. The payments tests, the PelbeRio return and shortage tests, and the WelroLor ledger tests do the same thing, sometimes with null column lists and sometimes with a column list. I want one shared Grid(address, columns, rows) helper that returns the BFD. I'll put it in the PelbeRio TransRows static class next to Row, Master and Amount. A helper inside each file would only move the duplication around.

Here the call becomes charges.BfdList.Add(Grid(address, columns, row)). I need a static import of Tests.PelbeRio.TransRows, and I can drop the System.Collections.ObjectModel and System.Runtime.Serialization usings. The helper must pass a null column list through unchanged, because the ledger tests depend on that. Some callers still need the grid itself, and they can read it back through body.dgBody. The existing assertions should keep passing unchanged, and that is enough to show the helper builds the same grid.